The teachers manager is still written against the old user-management module's teacher model, web request and response classes, dependency-reporting contract and login check, while the surrounding code has moved on. The notifications manager now wants the teachers manager itself as its teacher dependency and listens for updates keyed by the same dependency identifiers the assignments manager uses, so the teachers side no longer fits. The teachers manager should work with the current teacher model, request and response classes, dependency contract and profile check. Fetching, inviting, revoking, sorting, badge counting and dependency reporting should behave as they do now.

Today TeachersManager fetches "/teachers" with a P31WebRequest and keeps the result as a list of Teacher sorted by Name. It moves the profile-settings notification badge by the change in pending invitations since the last fetch, then raises DependencyUpdatedEvent with DependableProfileKeys.Teachers and DataDependency.Success or Failure. Accepting, refusing and revoking invites send GET and DELETE requests to "/invite/" or "/teacher/" and handle a WebResponse. The public fetch entry point returns early unless ProfileManager reports LoggedIn(). All of these types come from the Modules.UserManagement import.

The need comes from the consumers. NotificationsManager now holds a TeachersManager and an AssignmentsManager directly. It keys its dependency dictionary by ZQDCOZe.KfLEJNA and subscribes OnDependencyUpdated to teacherDependency.DependencyUpdatedEvent. AssignmentsManager already implements cRCGEfA, whose event is Action<ZQDCOZe.KfLEJNA, ZQDCOZe.cGEJbQe>, and it gates fetching on HasProfile(). TeachersManager still exposes Action<DependableProfileKeys, DataDependency>, so that subscription cannot type-check. Its teacher, request and response types are also out of step with the ApiRequest/ApiResponse style that TeacherProfileManager now uses.

I want to switch the types in place. TeachersManager should implement cRCGEfA and raise the event with KfLEJNA.Teachers and cGEJbQe.Success or Failure. It should use TeacherInfo in the list, the response class, the lambdas and RevokeTeacher. Requests go through ApiRequest, and the callbacks take ApiResponse and ApiResponse<TeacherResponse>. The old import goes away. The alternative the code suggests is to keep the IDependable contract and map enum values inside NotificationsManager. That would leave two parallel key and state enums, and the assignments side already uses the new contract. The names of the interface and enums are unclear, but they are the shared contract, so I follow them. Endpoint paths, HTTP methods, the trailing bool arguments and the sort and badge logic all stay the same.

Several points need checking. HasProfile() replaces LoggedIn(), and I need to confirm it means the same thing, because the comment says fetching requires a logged-in profile. TeacherInfo must provide TeacherId, Name, Pending and Instruments. Pending must be a collection with Count and ContainsValue, and Instruments must be a collection of Instrument. The Instrument enum members appear to have been renamed elsewhere (Guitar, Drums, Piano), so whether teacher instrument data still deserialises into the right members probably needs a look. ApiRequest must accept the same four constructor arguments and offer both generic and non-generic Execute. On failure the previous list stays and no teachers-updated event fires, and that stays the same. KfLEJNA must include a Teachers member, because NotificationsManager fills its dictionary from every value of that enum.

Other code has to follow. Callers of RevokeTeacher, and anything reading Teachers as a list of Teacher, probably UI code, must move to TeacherInfo. Any other subscriber of DependencyUpdatedEvent needs the new signature. Whatever constructs NotificationsManager must now pass the TeachersManager and AssignmentsManager instances.

A test should check the following. A successful fetch raises DependencyUpdatedEvent once with KfLEJNA.Teachers and Success, and then TeachersUpdatedEvent fires. A failed fetch raises Failure and leaves Teachers untouched. PendingInvitations sums Pending counts across teachers. The badge count changes by the difference from the previous fetch. IsPending, Exists and TeacherHasInstrument return false when Teachers is null. No request is issued when HasProfile() is false.